Actions on the currently shown category list work on the wrong list whenever keyboard focus is not on the tab control, for example when a list item or a button has focus. They fall back to the first category's list. The list for whichever tab is visibly selected should always be the one used, regardless of focus.

GetActiveList currently checks whether this.ActiveControl is an NTabControl and only then matches m_listviews by Tag against the selected tab's Tag. ActiveControl reflects focus, not what the user sees. Once the user clicks into a list view or a toolbar button, ActiveControl is something else, and the method returns m_listviews[0], the first category, even though another tab is showing. So the bug comes from tying the decision to focus.

I'll read m_TabControl.SelectedTab directly and only fall back to m_listviews[0] when no tab is selected. I'm not going to walk up ActiveControl's parent chain. That would still depend on focus and is more fragile. The Tag-string matching stays as is, so the "User" tab still needs "" on both sides, and FirstOrDefault can still return null. The fallback still throws if no category exists. A test should select a non-first tab, move focus to a list item, and assert that the matching list comes back.